In the update-install routine, two local variables have names that say something different from what they hold, which makes the version and date logic hard to follow and easy to break. One is called a count but always holds the position of an update type in a list. The other is a vaguely named flag that decides whether an existing installed file is left alone or replaced. I want both renamed so the names say what they mean. Behaviour must stay exactly the same: the same components are installed and the same files are kept or replaced.

The routine walks each packaged blob, maps its name to an update type with GetUpdateType, and then looks that type up with IndexOf. The result goes into recCount. A negative value means the type is not recorded on the system, so the component is installed. Otherwise the value indexes curDates and curReplace. The same variable is then reused for the type's position in patch.UpdateTypes, which indexes patch.UpdateDates for the string date comparison. Nothing here ever counts anything. Every use is a list position or the not-found sentinel, so recIndex is the honest name.

The boolean tInfo starts false for each existing file. It becomes true in three cases: the target DataStore cannot be opened, the source version is lower than dVersion, or ySourceVersion compares less than or equal to yVersion. When it stays false, the extracted patch file is moved over the installed file with Common.SafeMove. So the flag really means "keep the existing target", and keepTarget reads correctly at the point where it is tested, "if (!keepTarget)".

I considered going further on the index variable, splitting it into one index for curTypes and a second for patch.UpdateTypes, since it is overwritten halfway through the else branch. That is arguably cleaner. But it means adding a declaration and thinking about scope, while the goal here is a zero-risk clarity pass. Both lookups are plainly "index of ttype in a list", so one well-named variable still reads correctly, and I leave the reuse as it is. I also keep the declarations in the same block with the same alignment, so the layout of the method does not change.

Nothing outside the method should be affected, because both are locals declared at the top of this routine. I still need to check that every use inside the method is renamed, including the comparisons against zero and the final test before the move, so that no stale name is left behind to cause a compile error. A test does not need new cases. The existing install scenarios should pin down that decisions are unchanged. That means a missing type is installed, an equal or older packaged date takes no action, an unopenable target is kept, an older source version is kept, and a newer one is replaced.